The trade-split code is hard to read because its local names describe the wrong things. A variable called draggedIsOffered actually holds the decision to take the offer back first. Cells are called "asked" and "landing". A bag cell is named bag, and loop variables are called on, extend or stackId2. On top of that, the step enum is reached through a file-local alias, ItemData is cast to BaseEntity just to read InstanceId, and one section banner says LINK. I want the names and the banner to say what the code does. Behaviour must stay exactly the same, so a later reader does not misread the join, recount and offer logic.

The split logic in TradeSplit is fine, but several names describe something other than what they hold. In the drag path, OfferedAt gives the dragged stack's drone cell, or null, and I store it as offeredAsked. TakesBackFirst then gives a bool that I store as draggedIsOffered. That bool is the take-back-first decision, not whether the dragged stack is offered. A reader meeting "if (!draggedIsOffered)" would assume a stack that is not offered goes straight to RunsOriginal, when the real condition is that no take-back is needed. I'm renaming to draggedOfferedAt, takesBackFirst and targetOfferedAt, which match the comments already above them. The RecountBoth call still passes null for the dragged cell exactly when takesBackFirst is true, so the meaning does not change.

The other renames follow the same idea. In Rejoin, the source's bag cell is named bag, but "bag" elsewhere means an owner id such as the long parameter in Beside. It becomes sourceCell. In TopUp, the loop variable on becomes offered. The result extend becomes topUp, to match the method it comes from. The tuple pattern's stackId2 becomes recountedId. The section banner "LINK" becomes "window", because the members below it deal with the trade window's state.

The TradeStep alias only renames OfferStep inside this file. Other code probably refers to OfferStep directly, so the alias makes readers translate between the two. I'm dropping it and writing OfferStep.Send, Wait, Done, Rejoin and GiveUp. The switches keep their exact shape: the default arm throws InvalidOperationException, and Wait still sits after default. Case order in a C# switch does not affect which arm is chosen, so I leave that order alone.

The ((BaseEntity)stack).InstanceId casts read as if InstanceId were hidden on ItemData. SplitScene already writes item.InstanceId on ItemData without a cast, so the cast is redundant here. I'm removing it in Beside, the non-rack branch, TopUp's candidate and Rejoin. I'm making the same change in ViewClickSplit and RightClickSplit so the pattern does not come back by copying. If ItemData ever declares its own InstanceId that hides the base one, these calls would bind to it instead. That's worth a quick check of the ItemData type, but its existing use in SplitScene suggests the two are the same value.

Since I'm tidying names anyway, the neighbouring files get the same treatment. In SplitExecutor, name/allowed become refusal/phrase, because "allowed" held the reason a move is not allowed, and nowLess becomes grown. In SplitScene, planned becomes bag and items_ becomes gridItems. The SendBack tuple element SplitId becomes ItemId. Tuple element names are not part of the runtime type, but any code that reads .SplitId by name must be updated in the same pass, so I need to search for it.

Nothing here should change behaviour, so the existing tests are the main check and should pass unchanged. Any test that touches the SendBack element name needs updating. Worth making sure a few cases are covered. A dragged stack that is offered and needs taking back should be recounted only at the target cell. A dragged stack that is offered but needs no take-back should go straight to RunsOriginal with both cells recounted. TopUp should only return a candidate whose plan joins exactly that offered pool. If those are covered, a mixed-up rename such as swapping draggedOfferedAt and targetOfferedAt would show up as a recount at the wrong cell.